The products side of System > Export & Import has no automated coverage. The error path, where a bad row is reported as "Error at Row: 2", is already tested. The normal path is not: a clean product sheet should be imported, and each item should end up saved with its group, brand, price and opening stock. If that path breaks, items could go missing or land with the wrong group or a zero starting quantity, and nobody would notice until a real catalogue load failed. I want a regression test that imports a small valid sheet and checks that the products, their groups and their opening stock are stored correctly.

The existing test in this class drives the ImportExcel form through SystemTests.YesRun and asserts on the messages it shows. It covers the failure case, where the form names the bad row. Nothing exercises a successful products import and then looks in the database. That is the gap. The import writes to several tables at once: the product, a product group created by name, a brand, and a batch that carries the opening stock. So a message check alone cannot show that the data actually arrived.

I'll build the workbook with ClosedXML under a temp path, using a fresh tag so that the codes, group, category and brand don't collide with earlier runs. The sheet is named ImportProducts and has a header row plus 27 columns per data row. The columns follow the layout the import expects: serial, code, auto/manual barcode flag, barcode, name, group, category, unit, tax, brand, sales price, purchase price, MRP, stock, and then the optional trailing fields left blank. I write every cell as a string, because a real user's sheet is often typed loosely, and the import should cope with that. I'll use two rows with different stock values, 10 and 4, so that a stock check can't pass by reading the wrong item.

Driving the form the same way as the error test keeps the new test consistent with the existing one. I set txtFilePath, tick chkProducts, and invoke btnimport_Click. YesRun answers the confirmation prompts and captures what is said. I expect "Import Done Sucessfully", spelled exactly as the form shows it.

For the outcome, I join tblProducts to tblProductGroup on ProductGroupID, select by ProductCode and require a single row. That pins both the name and the group, and it catches any duplicate insert. For opening stock, I find B's ProductBatchID in tblProductBatches. I then ask Products.GetProductWarehouseStockdetails for warehouse "1" and expect 4. I'm assuming "1" is the default warehouse the import posts into; that still needs a check against the import code. Going through that method, rather than summing stock rows myself, tests stock the way the application reads it. Brand and price aren't asserted directly, and that could be added later. Finally, I delete the temp file.